Printing the window's screenshot crashes under Mono. The bitmap captured from the form triggers a failure in libgdiplus's RotateFlip during PrintPage. Printing on Mono should work like it does on .NET, without crashing, and still produce the same captured image.

Right now the capture bitmap memoryImage1 is created with the constructor that takes a Graphics (myGraphics from CreateGraphics). On Mono that bitmap comes out in a premultiplied ARGB format. When the print handler later calls RotateFlip on it, libgdiplus crashes. I still need to check the PrintPage handler to confirm the RotateFlip call there acts on memoryImage1. The simplest fix is to build the bitmap from width and height only. That gives plain 32bpp ARGB, and RotateFlip handles it. The image is then filled by copying through the two HDCs, so the Graphics-based constructor isn't needed for the contents. Its only other effect would be carrying the screen's DPI.

An edge case is resolution: the new bitmap probably takes default DPI rather than the screen's, which could change the printed size if the print code scales by resolution. I should check that. The Mono preview and print-controller fixes in the printing code go alongside this, along with dropping the disposal of the print-system Graphics. A test should print on Mono without crashing, and the output on .NET should stay unchanged.